In the multiplayer tests, the doc comment sitting on the lobby script constant describes a save file, signed in as Tester with board scores. That is wrong for the constant and leaves the save helper undocumented. Each comment should describe the member it sits on.

Right now `ToLobby` carries a summary about a save past the tutorials, signed in to Google Play Games as Tester (g1), with given scores on the MULTIPLAYER board. That text describes `LobbySave(string scores)`, which builds a save starting from `SaveWithTigerAndBunny()` and takes the scores. `ToLobby` itself is a script string. It waits, clicks `DesktopController/m_playAsGuestButton`, waits, loads `MultiplayerLobby`, and waits again. The misplaced comment misleads anyone reading or hovering over either member.

I'll move the existing summary down onto `LobbySave`, where it belongs. I'll give `ToLobby` a short summary of its own: the title screen, play, then the multiplayer lobby once its search has run. The script string, the method body and behaviour stay the same. This is documentation only, so no test needs to change or be added. Nothing else in the project should need touching.